Short-lived OAuth tokens misbehave today. When the server issues a token whose lifetime is no longer than the refresh margin, it counts as "expiring soon" as soon as it arrives, so requests refresh it at once. A fresh token should be used until near its real end.

Right now `WillExpireSoon` compares `DateTime.UtcNow + ExpiryMargin` against `Expiration`, with one fixed margin for every token. The tests describe that margin as 5 minutes. A token with a 30-second life is therefore "expiring soon" from the moment it is loaded, and every Bearer request asks for a refresh at startup. I will keep the margin per token and set it when the data is loaded. If `ExpiresIn` is greater than the margin in seconds, the margin stays as it is. Otherwise it is a tenth of the token's life. Shrinking the constant instead would take refresh headroom away from normal one-hour tokens. A lifetime exactly equal to the margin gets the tenth. A lifetime of zero gives a zero margin, so the token still counts as expiring at once.

The margin field defaults to zero. I still need to check whether `Clone` or any other restore path sets `Expiration` without going through this load. If one does, its token would have no margin at all. The request service also needs a change: while a refresh is pending, other requests should carry the current Bearer token. The test should run with 3600 seconds of life and 60 left, and with 30 and 2. Each case must show no refresh at start and exactly one refresh grant afterwards.